The system-variables accessor that fetches one named setting, such as COMPANY_NAME, FAX or DECIMAL_AMOUNT, has a plural name, GetSystemVars. That wrongly suggests it returns a collection. Shared helpers are being renamed to say what they do, and the sale price report must move to the singular accessor name with the rest. Otherwise it no longer builds against the renamed API. Its printed header values, meaning company name, address, phone, fax and tax number, must stay exactly as they are today.

In GetParameter this report reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts each to int. It casts ManagerBase to Sale_Base_PriceManager. It then switches on the parameter name. The company cases return the matching system variable as a string. Every company case is trimmed except COMPANY_ADDRESS. PRICE_LEVEL_ID comes from the first row of the first object in the manager's list. The accessor returns one value per key, so the plural name misleads. Because the shared accessor is being renamed, every caller has to follow or the build breaks.

I could keep the old name as a forwarding wrapper and leave callers alone. I prefer to update the call sites. Each change is mechanical, and two names for one lookup would let new code drift back to the wrong one. Sibling report classes in the same namespace and in the shared print UI make the same calls and get the same rename. Related helpers are renamed alongside it, such as TableManager.LoadTable and MsgManager.GetMessage. This file probably uses none of those in this method, but its other parts still need a look. Beyond the visible lines, any remaining GetSystemVars callers need a project-wide search.

Behaviour must not move. The int casts still throw if a variable is not a boxed int. A missing variable would still fail at ToString. COMPANY_ADDRESS stays untrimmed while the other company fields stay trimmed. A test should check that the project compiles with no reference to the old name left. It should also check that this report returns the same strings as before for each company parameter and for PRICE_LEVEL_ID, given a fixed set of system variables.